When a player assigns a gamepad axis to a button in the key configuration screen, the assignment works for the current session but is not stored, so it is lost on restart. Which physical pad a player configured is also not remembered. Axis assignments and the configured pad's name should both persist across sessions for each of 1P and 2P.

In the key-config handler, the axis branch writes the axis name and sign into the matching kDt.keyButton…1P/2P entry, but nothing goes to SecuredPlayerPrefs. That is why axis bindings vanish on restart. The fix is to save the binding right there, under the same "keyButton" + suffix + "1P"/"2P" key scheme. The suffix comes from keyConfig.ToString().Substring(10), which probably matches the enum naming so it lines up with the keys GetPadButton reads, such as "keyButtonA1P". The stored value is inputK.GetChangeInputDirID(axis) times the sign, one integer that keeps both the axis number and the direction. I still need to check that GetPadButton decodes axis values in that form and tells them apart from button codes.

When configuration finishes (keyConfig reaches ekc_Max), I also want to record which pad was used. I take it from the up-direction binding: GetChangeInputDirID minus one, modulo 4, used as an index into Input.GetJoystickNames(). The name goes into kDt.keyPadName1P/2P and into prefs before Save(). keepingDt.SetPadDt reads it back on load. One edge case: if the up binding is not tied to a joystick, or fewer names are connected, the array index could fail. A test should check that an axis binding and the pad name survive a save/load cycle for both players.